Some filters in the filter drop-down show the wrong name, because entries that do not take the translated text do not get their own label. Each processing run also leaks the 1-bit intermediate picture when it is not used as the result, so memory grows over a session. Every filter should list under its own name, and repeated runs should not pile up images.

When the combo is filled, strString is only set through TText.Get inside the existing if branch. Any filter that falls outside that condition probably reaches comboBoxFilter.Items.Add with whatever strString already held, such as the previous entry's name or an initial value. That mislabels filters and can also break the alphabetical check that follows. The simplest fix is an else branch that falls back to filterList[nNdx].strAbbrev, so every entry gets its own label. A test should fill the list with one filter that takes the translated path and one that does not, and check that both show the expected text.

In the processing path, outImage holds the 1-bit output. It only becomes sourceImage when the line filter step runs and is not cancelled. Otherwise nothing owns it and it is never freed. I will dispose it right after the bmpTemp swap, but only when outImage is non-null and is not the same object as sourceImage, because disposing the picture that is actually kept would break later use of sourceImage. This check has to come before the PBCount.StepAbort return, so a cancelled run frees the image too. A test should cover a run without the line filter, a cancelled run, and a normal run. The result in the normal run must still be usable.